In the cutscene editor, switching the area dropdown to a new area (e.g. Kitchen) leaves no locator selected and an empty locator type list, so the author has to pick again. Also, dragging inside the editor panel must not pan the game camera.

Right now the test expects that choosing "Kitchen" in AreaDropdown clears SelectedLocator to null and empties locatorTypeDropdown's options. That is awkward for authors: the new area has locators, so the editor should select the first one, which here is "StoveFront". I'm changing the expectation and the selection behaviour to match. An area with no locators is the edge case that still needs a look, since null would then be the only honest result.

The camera check works the same way. It currently sets EventSystem.PointerTarget by hand and asserts that IsometricCamera.enabled toggles. That tests a mechanism, not the result users see. I'd rather drive a real swipe over EditorPanel through the host and assert that Camera.main's position doesn't change. That stays valid however the input blocking is done. Once that direct PointerTarget use goes, the UnityEngine.EventSystems using is no longer needed.